In the serial-number movements grid, opening a receipt ("I"-type or any non-"E" row) when a receipt viewer is already open just brings the old window forward. It keeps showing the previous document instead of the movement the user picked. Opening a receipt row should always display the selected warehouse and document number, even if a receipt viewer is already open.

Today the row handler reads dtrnser_bodega and dtrnser_numero and then branches on dtrnser_ie. For the receipt branch it asks sam3_core.FormaGetObj for an existing inv_trans_ingresos_ver. It constructs a new one only when that lookup returns null, and then calls Show and Focus. The movement data reaches the viewer only through the constructor (modulo, bodega, numero, cargarhistorial). So a reused instance never learns about the newly selected row, and the user sees the wrong document. The existing comment even admits this.

I considered adding a public method on inv_trans_ingresos_ver to reload a new bodega/numero. That touches another class, and I don't know how it initializes its state. Closing the existing instance and always building a fresh one is simpler and relies only on the constructor path that already works. After Close, I assign the new form to frmeg, set MdiParent to sam3_core.m_mainform, and show and focus it. The one thing I still need to check is that FormaGetObj won't keep returning the disposed form; it probably looks up open forms. I'll reword the top comment so it says only the issue viewer is reused. A test should open two different receipt rows in turn and assert the second shows the second document, with just one receipt viewer open.